The calculation code no longer builds against the current system-type and ventilation-service enumerations. It still refers to members that those enums no longer offer: `Elettrico_Diretto` and `VRF` for the plant-system type, and `RaffrescamentoEstivo` for the ventilation service. The same problem appears in the other calculation classes, which also use outdated system-type, ventilation-service, generator-category and suggestion names.

Every reference should point at the member that now carries the same meaning. The goal is that the project compiles again and that direct-emission systems and the cooling ventilation lookup keep working as they do today.

The `EtaU` block selects on `E_TIPOLOGIA_Sistema_Impiantistico`. Idronico and Aeraulico get their value from `Legge90_EDIFICIO_RIFERIMENTO_Eta_u`, direct-electric systems take the radiant/bus branch, and VRF leaves `EtaU` at zero. The monthly loop repeats that split: it divides `Q1_H(index)` by `EtaU` into `outDISIdro`, `outDISAria` or `outDISDir`, and gives VRF nothing. Further down, the cooling air-heating step calls `collVentilazione_Servizi.FindBy_Servizio` with the ventilation service for summer cooling. The problem is that `Elettrico_Diretto`, `VRF` and `RaffrescamentoEstivo` are no longer members of their enums, so none of these statements compile.

I will not reintroduce the old member names. The enums have been reworked to a smaller set of names, and the other classes are being moved onto it at the same time: `Immisione` becomes `Ventilazione`, `raff_aeraulico` and `Aria` become `Aeraulico`, `Canalizzati_Idronici` becomes `Idronico`, and the generator category becomes `GENERATORE_A_ENERGIA_ELETTRICA`. In this file, the direct-electric case maps to `Diretto` and the cooling service maps to `Raffrescamento`. The former VRF arms in both Select blocks also move to `Diretto`, since I find no separate VRF member left to refer to. That still needs a proper check in the enum itself.

That mapping has one consequence I have to state plainly. Each Select block ends up with two `Case Diretto` arms. VB takes the first matching Case, so the arm that used to be VRF can never be reached. A `Diretto` system gets the radiant `EtaU` and a `Qd_in` written into `outDISDir`, and it never hits the empty arm. The comment that describes VRF leaving `EtaU` at zero no longer matches any reachable code. If VRF systems now arrive as `Diretto`, they take the division path. Whether `EtaU` is then non-zero for them is something I have to confirm against the radiant branch, not assume.

For the ventilation lookup, `FindBy_Servizio` may return Nothing if no locale registers the renamed service. The code goes straight on to read `boolHoPortataDiretta`, so the new member has to be the one that locales actually store for cooling. Otherwise a null reference appears where none appeared before. The same check applies to the other classes, where `Get_PortataMeccanicaByGUID` now looks up `Ventilazione` and the Aw checks use `Ventilazione` and `Riscaldamento`.

A test should run a zone that has a direct-electric heating system through the month loop. It should confirm that `outDISDir.Qd_in` equals `Q1_H / EtaU` with a finite, non-zero `EtaU`. A second test should build a locale with a cooling ventilation service and confirm that the lookup returns a record with a mechanical flow. A build of the whole project would then catch any remaining references to the old members.